The recipe-handling diagnosis code still depends on the shared HMI diagnosis property types and on the old one-argument root-object lookup. It should record recipe-management errors through the application server's own diagnosis model, so this code no longer needs the shared diagnosis assemblies and matches the reworked diagnosis access.

Today this helper returns early when diagnosisAccess is null. Otherwise it picks HmiDiagnosisObjectPropertyType.RecipeManagement_General_Error from the BrideVik.Shared diagnosis namespaces. It then fetches the RecipeManagement root object with GetRootObject and locks it. Inside the lock it writes the property value and registers the active error. The diagnosis layer is being reworked elsewhere. GetRootObject now takes a second argument, which the other callers pass as null. Each area now has its own property-id enum with names like GeneralLastErrorText. That leaves this file on a type and overload that are going away.

I switch the constant to RecipeManagementPropertyIdType.GeneralLastErrorText. I pass null as the second argument, as the message-system and data-point-recording callers do. Then I drop the two Shared diagnosis usings. The lock, the null guard and the timestamp stay as they are. The sibling LogGeneralError in the other recipe file needs the same property and overload so both paths write one property. A test should check that an error sets GeneralLastErrorText on the root object. It should also check that the active error is registered under that same id, and that a null diagnosisAccess is a no-op.